Generating the SPData class fails, or produces C# that does not compile, when a SharePoint name, ID, URL or choice value contains a brace, a double quote or a backslash. A list called "Budget {2024}" makes generation throw a format error. A content type named with quotes, or a choice value such as a Windows path, ends up unescaped inside a string literal and breaks the build of whatever includes the file. The generator should accept any such text and emit constants whose values match the SharePoint values exactly and compile cleanly.

Today DefineContant fills the format "public const string {0} = \"{1}\"; {2}" with the constant name, the raw value and Environment.NewLine. The summary above contantFormat already says the value goes in unescaped. The result is then passed to StringBuilder.AppendFormat as the format string, not as an argument. The comment in DefineLists admits what follows. A brace in a list name, ID or URL makes AppendFormat throw a FormatException. A pair like "{0}" is worse, because it may be read as a placeholder with no argument behind it. Separately, any quote or backslash in the value lands verbatim between the literal's quotes, so the emitted source either ends the string early or forms a bogus escape.

These are two separate faults, so they need two fixes. Braces are only a problem because the already-formatted text goes through formatting a second time. Switching every call site from AppendFormat to Append fixes that directly: the lists block (Name, ID, ListUrl), the content type block (Name, ID), the field constant, and the choice-value loop inside DefineFields. I could instead double the braces inside DefineContant and keep AppendFormat. That leaves a needless second formatting pass, and the braces would have to be escaped in one place and unescaped in another. Append is simply the right call. The surrounding AppendFormat calls that build class headers and braces stay, because their format strings are literals.

For quotes and backslashes, DefineContant has to escape the value before it goes into the literal. The order matters: backslashes first, then quotes. The other way round, the backslash added in front of a quote would be doubled again. This covers the cases in play: paths like "C:\Temp\" and names like Quote "Q" {0}. I am not touching newlines or other control characters in values. They seem unlikely in SharePoint names, but if one ever showed up the literal would still break, which is worth remembering. The constant name is not escaped here. It comes from PascalLabel, a dictionary key or a fixed word, and is probably already sanitised upstream. The summary comment on contantFormat and the comment in DefineLists both need rewording so they describe the new behaviour.

One odd spot: DefineFields wraps the name as string.Format("{0}", field.PascalLabel) before passing it to DefineContant. That is harmless, so I am leaving it. The field summary still goes through AppendFormat as an argument, not as the format, so braces there are fine. A quote in the summary only lands inside an XML doc comment and does not break compilation.

A test should build a site fixture containing a list named "Budget {2024}", a content type named Quote "Q" {0}, and a choice value with backslashes. Running generation must not throw. The output should hold the escaped literals, for example Name = "Quote \"Q\" {0}" and the doubled backslashes for the path. The generated source should then be compiled in memory with no errors, both with and without a namespace and with hidden fields on and off, so that any future escaping slip shows up as a compile failure.